Knight ships in its level data with a release date of 2099-01-01. To a new player its lobby tile reads as a far-off "coming soon" lock. Tests that need to reach Knight have to copy the resources and rewrite that date first. Knight should simply be available as a released machine. Tests should reach it directly, and should no longer expect a release-date banner on its tile. The release-date lock still needs coverage, so the one test that checks it should set up a future date on its own.

The Knight colosseum pick-bonus test works around the release date today. It copies the resources with HostRun.CopyOfResources, replaces "2099-01-01" with "2020-01-01" in Knight.asset, and points GAME_RESOURCES at the copy inside a try/finally. Only then does it run the forced trigger, the chest pick, the free spins and the collect. The machines test does much the same, except it replaces the date with an empty string. Once Knight's data no longer carries the date, this setup has nothing to replace and should go.

In this file, that means the test calls HostRun.RunOnStaffDevice directly with the same player data and the same forced script. The comment should stop describing a release done through copied data. The test name should lose "ReleasedByItsData", because nothing releases it any more. What the test checks stays the same: chest contents, spins and multiplier, and no House Prize at level 4.

Other tests change for the same reason. The lobby tests should assert that Knight has no banner, instead of a ReleaseDate label, and should drop the tap on the Knight tile from the locked-tiles run. The random tile-tap test should stop treating Knight as locked for a new player. The one test that checks a future release date can no longer replace an existing date. It should insert a releaseDate field after "unlockLevel": 1 in its copied asset, and that still needs a look against Knight.asset's actual format. The bonus test should still pin down the chest prize, the free spins and how the multiplier scales the win, now without any environment override.